When a battle starts, the buffs meant to fire at the start of the fight never fire. These include first-turn stealth and reanimation protocol. Units enter their first turn without these effects, so the opening of every battle plays wrong. Once the squad is deployed and before the first turn runs, every active unit's start-of-battle buffs should trigger. Each should do so exactly once.

The battle-start task now executes the deploy task, appends the turn-entities refresh and show UI steps, and then executes the current entity's turn. Nothing between deployment and the first turn looks at buffs that implement IBuffTriggerStartBattle, so their tasks never run. I'll add a step right after the deploy finishes and before the UI refresh. That puts units in their final positions and lets the turn order and UI reflect any effect, such as stealth. The step walks every active buffable node via SearchINodeBuffableFactory.GetAllActive(). It skips nodes whose GetBuffs() is null, gets each buff's task, skips null tasks, binds the node and buff to the task, and executes it.

The main edge case is that a buff task can add or remove buffs on the same node. So I snapshot the filtered list with ToList() before iterating instead of enumerating the live collection. The `buff as Buff` cast assumes trigger buffs derive from Buff, and that probably holds. It still needs a look. Tests should add a start-battle buff to a deployed unit, start the battle, and check that its effect is applied once before the first turn. Other tests should check that a unit without buffs doesn't break the loop, and that a task which changes the buff list doesn't throw.